When the base lobby configuration fails in CrashCourseConfig, the caller's callback is never invoked. Anything waiting on the result hangs or gets no feedback. Callers should always hear back, and get a false result when the base setup fails.

Today CrashCourseConfig passes a lambda to the base ConfigureLobby. Only when `suc` is true does that lambda build a GroupRequest and send it through `_Session.SendRequest`, and the callback is reached only from that group's response. When `suc` is false there is no else branch. Nothing is sent and `callback` is silently dropped, which the existing comment even documents. A caller probably waits for completion to update UI or move on, so a silent failure leaves it stuck.

The fix is an else branch that calls `callback(false)` when base configuration fails. I guard on `callback != null`. The success path keeps its existing behaviour, so I won't invoke the callback there directly. TrainingModuleConfig has the same pattern, so it gets the same branch, and both comments need rewording. A test should force the base configuration to fail and assert that the callback receives false exactly once and that no group request is sent. A second case should pass a null callback and check that failure does not throw.